When several users or services ask for the next number from the ad_sequence table at the same time, they can get the same value back. That produces duplicate keys and failed inserts. Both GetSequence overloads, the single-number one and the block-reservation one, should hand out unique, non-overlapping numbers under concurrent use. The batch path that writes several rows and then advances the sequence should also stop overwriting the counter with a fixed value, so it cannot wipe out numbers that another caller took in the meantime.

Both GetSequence overloads read currentnext from ad_sequence with a plain select, compute the value or block to return, and then call updateSeq to advance the counter. Nothing ties the read and the write together. Two callers can read the same currentnext before either one updates it, and both get the same number. The fix is to run each overload's whole body inside a single transaction through DomainDao.exec_tx with the UserSession, and to add "for update" to the Oracle select. The row lock then makes the second caller wait until the first commits its increment. The delegate returns an object, so I wrap the result in Convert.ToDecimal to keep the decimal signatures unchanged. This needs updateSeq to run on the same transactional connection as the select. Probably exec_tx binds that through the session, but I should confirm it before relying on the lock.

I only change the Oracle query text here. The non-Oracle branch still needs a look to see whether its select gets an equivalent lock hint, or whether the transaction's isolation level covers it there.

The batch path further down builds an update that sets currentnext to an absolute id. If another caller advanced the counter in between, that assignment moves it back or skips values. I switch it to a relative increment, currentnext plus dt.Rows.Count - 1, so the write composes with concurrent increments. The minus one probably reflects how that routine already accounts for the first row, and I need to confirm that against its loop before settling it.

A test should call both overloads from parallel sessions and check that every returned number, and every reserved block, is distinct and does not overlap. A second test should make the work fail partway and check that the counter rolls back.